The generated ICall export wrappers don't compile against the current interop runtime. Its `il2cpp_runtime_invoke` now reports the native exception through an out parameter, but the wrappers still pass that argument by ref. The wrappers need to build again, keep raising any native exception as a managed one, and behave exactly as they did before.

Each wrapper sets `__exception` to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, and passes `ref __exception`. The `Register` wrapper in this file then throws `Il2CppException` when the pointer is non-zero. Elsewhere the wrappers use `Il2CppException.RaiseExceptionIfNecessary`, and the UInt64 icall variants unbox afterwards. The binding now declares that parameter as `out`, so `ref` is a modifier mismatch. I'm changing only the call-site modifier to `out`. I'm not adding an overload or wrapping the binding, because the callee is the one that owns writing the exception pointer.

With `out`, the pre-initialization to zero is redundant but harmless, so I'll leave it. The null-check or `RaiseExceptionIfNecessary` still runs before any unbox. The same edit is needed in every generated export file, including the ones with parameterless `icall_898A3523` calls that pass null args. The generator template probably needs the same change so regenerated files stay consistent, but I still need to check that. A test should pin two cases: a native throw from `Register` surfaces as `Il2CppException`, and a successful call does not throw.